The menu scene builder hands back a Scena that has nothing to do with the menu it just wired up. Whatever Povezi attaches to the scene object is lost, so callers get an empty scene. Meni() should return the same scene that the menu was connected to.

Right now Meni() resets the Engine and builds the "meni" object with its ZaustaviVremeNaCiljuMeniVersion component, samMeni and highScor. It then calls new Scena().Povezi(meni) on a throwaway instance and, at the end, returns another new Scena(). Whatever state Povezi stores on the scene is probably discarded, so the caller gets an unconnected scene. The fix is to create one Scena at the start, connect the menu to it, and return that same instance. The UTabelu, Dugme and Slajder calls stay the same.

I could have just returned the result of the Povezi expression, but I don't know its return type from here, so holding a local is clearer. Other scene builders probably use the same throwaway pattern and are worth checking. A test should assert that the Scena returned from Meni() is the one Povezi was called on, i.e. that it holds the meni component.